For an even number of values, the median shown for each of the two compared groups is just the upper of the two middle values, not a true median. With four values, for example, the third one is reported. The median should average the two middle values when the count is even, so the summary matches the usual definition and agrees with other tools.

Both value arrays are sorted: min comes from index 0 and max from the last index. The median, though, is read at index count/2 with no averaging. For odd counts that is the middle element. For even counts it is the upper middle one, which skews the reported median upward. The existing comment even spells this out. I'll take the mean of the elements at (count - 1)/2 and count/2. For odd counts both indexes land on the same element, so that case doesn't change. For even counts it averages the two middle values. This avoids branching on parity, and dividing by 2.0 keeps it in double arithmetic.

A count of zero would still index out of range, same as before. I'll need to check that callers guard against empty inputs. The rank-sum code that follows is untouched. Tests should cover an odd count, where the median is unchanged, and an even count, where four values give the mean of the second and third. I also need to update any expected outputs that captured the old upper-middle value.